The recording wizard view model no longer compiles against the newer Caliburn.Micro, whose screens and guards are Task-based. Closing via the save command, a "StopRecording" action or Escape, and the close guard that asks whether to save an in-progress recording, all still use the removed synchronous API. The wizard needs to build and close exactly as before, including the Yes/No/Cancel prompt.

Right now the wizard calls TryClose() in three places: the save command after SaveRecording(), the "StopRecording" action branch, and the Escape key handler. It also overrides CanClose(Action<bool> callback), which closes silently when RecordingStarted is false and otherwise prompts. Yes saves and closes, No discards, Cancel keeps the window open. The upgraded Caliburn.Micro exposes TryCloseAsync and a virtual CanCloseAsync returning Task<bool> in place of these, so the old override and calls fail to build.

I don't want to rewrite the prompt logic. Instead I'll keep CanClose as a plain public method and add a CanCloseAsync override that wraps it with a TaskCompletionSource whose SetResult is passed as the callback. This matches what the other view models in this migration do, and the callback-style close strategy can still drive it. The three TryClose calls become TryCloseAsync, fire-and-forget as before. The file probably also needs the UiPath.Studio.Workflow.Wizards.Recording namespace imported, though what it supplies here still needs a look. One edge case is a callback that never fires, for example a prompt that gets dismissed oddly. That would leave the task pending forever, so a test should pin down that each prompt answer, and the no-recording path, completes CanCloseAsync with the right bool.